Extruded outlines get wrong caps when contours are wound the opposite way from what the code expects: an outer outline can lose its front and back faces, while a hole gets filled instead of staying open. Caps should follow which contours are actually holes, whatever their winding, so every shape extrudes correctly.

Right now the cap code picks holes by winding. If SignedArea(p) is negative, p gets an empty cap. When choosing which holes to bridge into p, it treats any q with positive signed area as an outline in between. But the holes passed to Tessellate.Bridge already come from the `holes` collection. So winding drives one part of the choice and the `holes` list drives the other. When a source winds its contours the other way, those two disagree. The clean fix is to use `holes` membership for both choices, replacing the winding test with holes.Contains(p) and holes.Contains(q). I still need to check how `holes` is built. Contains probably compares by reference, so `holes` must hold the same list objects as `polys`, not copies.

The rule for which holes to bridge stays the same. A hole counts only if it sits directly inside p, with no other outline q between them. That case matters for islands inside holes, such as a filled dot inside a ring. A test should extrude a ring whose winding is reversed and check that the outer cap exists and the hole stays open. A second test should cover an island nested inside a hole. Both should match the result for normal winding.